Page screenshots taken through the headless browser do not work as intended. The configured default image size is applied to a clip region while full-page capture is also requested. A size with both sides set should capture just that area. A zero side should capture the whole scrollable page.

Today the screenshot code builds a JPEG `ScreenshotOptions` and writes `imageDefaultSize.Width` and `Height` straight into `options.Clip`. It never creates a `Clip`, which on a fresh options object is probably null, so this likely fails before any capture. Zero sizes are passed through unchanged, which would ask for an empty region. It also sets `FullPage = true` at the same time, but PuppeteerSharp takes either a clip or FullPage, not both.

I'll pick one mode. When both width and height are non-zero, I create a new `Clip` sized to them and leave FullPage unset. Otherwise I set only FullPage, so a single zero side also gives the full page instead of a degenerate clip. The clip origin stays at its default, probably the top-left. The call to `ScreenshotDataAsync` and the synchronous wait after it stay as they are.

Tests should pin down three things: a set size yields an image of that size, a zero width or height yields a full-page capture, and neither case throws.